Usage tracking for pattern tables does not cover reference colour pattern entries, so those entries are never reported as used or unused alongside yarns, colours, formulas and the other tables. They should be included so that usage results for this table are complete.

The static array near the top lists the table kinds whose usage is tracked: Cycle, CarriageSpeed, Formula, KnittingRangeType, Color, YarnToColorAssignment, Yarn and others. Elsewhere, the collector loops over its set of table kinds and creates an empty Key16 set for each. If that set is built from this array, which I think is likely, RefColourPattern currently gets no set. Any code that tries to record a reference colour pattern key would then either fail on a missing dictionary entry or have nowhere to put the key. Adding the kind to the array is the simplest fix. It follows the existing pattern and avoids special-case initialisation in the collector.

Listing the kind alone only creates an empty bucket. The code that walks pattern rows or view models still has to add RefColourPattern keys, and I need to check where that happens. The same collector also has to stay consistent with its move from colour-usage ranges to the grading knitting-range items, where keys are compared against Key16.Empty and recorded under KnittingRangeType and Formula. A test should check that a referenced reference colour pattern entry shows up as used, that an unreferenced one does not, and that the other table kinds still produce the same results as before.